The shared BiPRO data types now name the bank connection kinds differently. This file still refers to the old "collection account" member of the bank connection type, and it now fails to compile. `BT_Produkt` has probably also become ambiguous here. The logic that keeps a partner's premium collection account in step with the "payout account identical" choice, and the SEPA-decline lookup of the customer's account, must keep working the same way against the new type names. It must also agree with the sibling classes that are being moved over at the same time.

Today this class finds the partner's collection account by comparing each bank connection's `Bankverbindung` with `BT_ST_TypDerBankverbindung._1_Kontoverbindung_fuer_Einzug`. It does this in three places. When `_auszahlungskontoIndentisch` is not false, it removes every such entry. Otherwise it adds a new `BT_Bankverbindung` of that kind if none exists yet. Further down, the SEPA handling always fetches the customer's account of that kind from `Kunde.Bankverbindung`, but only uses it when SEPA is declined, to clear IBAN and BIC. That member is no longer in the reworked enum. The premium payment account is now `Praemienzahlungskonto_01`, and the sibling classes map their old variants (`SollbankverbindungWirdVonEWGDirektAbgebucht_00`, `Zahlungsverkehrkonto_1`) onto that same member. I use it here too, so every class agrees on which entry counts as the collection account.

I swap the member in all four places and change nothing else. The remove, add-if-missing and lookup logic stay exactly as they are, including the `return` that has no effect. I add a `using` alias that pins `BT_Produkt` to `SYRIVO.Net.DM.Bipro.Leben`, the same alias the neighbouring classes get. This is probably needed because the name now resolves in more than one imported namespace. An alias fixes this one name without moving everything to fully qualified names.

One thing still needs a look: stored data or external mappings may still carry the old enum value. If so, a partner's existing account would not match `Praemienzahlungskonto_01`, and the add branch would create a second, empty entry. A test should pin down the following. Toggling the identical flag removes all premium-payment entries, and setting it back adds exactly one. Declining SEPA clears IBAN and BIC on the customer's `Praemienzahlungskonto_01` entry.